The mission scripts, including Mission_5_M_1_1 and several Mission_4 scripts, cast every entry of pickUpDialogIds to int each time they open a dialog through UIDialogMenu.Instance.Open. The cast repeats at every call site, clutters the procedure chains, and can hide a type mismatch between the stored dialog ids and what the dialog menu expects. The ids should be passed to the dialog menu as they are stored, consistently across all these mission scripts. Each procedure must still open the same dialog and continue to the same next procedure.

Right now each procedure in Mission_5_M_1_1 that starts a conversation calls UIDialogMenu.Instance.Open with (int)pickUpDialogIds[n] and the next procedure as its callback, all but Procedure09 first turning the player or assistant toward someone. Here n runs from 0 through 7, across Procedure03 to Procedure17. The same pattern appears in Mission_4_M_0_1 through Mission_4_M_5_1. The explicit cast only makes sense if the element type of pickUpDialogIds differs from the parameter type of Open. My understanding is that the two now line up, probably because of how the field is declared in the Mission base or how Open is declared. I still need to confirm that before touching the call sites.

I prefer dropping the cast over keeping it. A redundant cast is noise. Worse, if the types ever drift apart again, an explicit int cast would silently convert or truncate instead of failing to compile. Without the cast, the compiler flags any future mismatch. The repetition also suggests wrapping the call in a helper on Mission that takes an index. That would change the shape of every procedure and the way missions read, for little gain, so I am keeping the calls as they are and only removing the cast. The edit has to cover every mission script using this pattern so they stay consistent, not just this one file.

The main risk is an overload of Open taking a different type from int. If one exists, removing the cast could quietly pick a different overload. If pickUpDialogIds is something like long or an enum with no matching overload, the code simply will not compile. Either way I need to check Open's overloads. The indices and callbacks stay exactly the same, so the dialog order and procedure chaining should not change. To verify, the project must build cleanly, and a play-through of each affected mission should open the same dialogs in the same order and reach the same following procedures.